When the application exits, the queued pre-exit cleanup actions may not finish. The Exiting handler is fire-and-forget, so the process can end mid-cleanup. One failing action also stops the ones after it. All queued cleanup should reliably run before exit.

Right now the constructor subscribes to Application.Exiting with an async lambda. That makes it effectively async void. The event source regains control at the first await, carries on shutting down, and never waits for DoPreExitCleanup to drain preExitCleanupQueue. Inside the task, any exception from a cleanup action escapes the loop, so the remaining queued actions never run. The fault also has nowhere useful to go. I'll make the handler block on DoPreExitCleanup().GetAwaiter().GetResult(), so the exit path actually waits. Blocking risks a deadlock if the handler fires on a UI thread with a synchronization context, so the inner await gets ConfigureAwait(false), and I'll swap Task.Factory.StartNew for Task.Run so the work goes to the default scheduler.

Each cleanup action gets its own try/catch that logs through log.Error and keeps dequeuing. I'm not making the handler itself async-aware, because the event signature can't be awaited. A test should queue a throwing action followed by a normal one, then raise Exiting. It should check that the second action ran before the handler returned and that the error was logged.